The world map controller is hard to read and search because of typos and misleading names. Examples include a camera size field spelled "camara", a cloud list called "clout", and a coroutine named "Waite…". There is also an oddly named layer mask, a vaguely named empty raycast hit, and a plural loop variable that holds a single area. The code also has some clutter: a duplicated null check in touch handling, an unused local in the camera clamp, and extra float casts. I want this cleaned up with no change in behaviour. Zoom, panning, taps, the letterbox layout and the stage-clear effect must all work exactly as before.

This controller runs the world map camera, clouds, touch handling and stage markers. Much of it is named carelessly. The backing field for `cameraSize` is `m_camaraSize`. The list of clouds from `skyParent` is `cloutObjects`. The coroutine that refreshes a stage marker 0.36 s after the bomb effect is `WaiteStageObjectRefresh`. The empty hit returned when there is no screen camera is just `mEmpty`. The mask that excludes the WorldMap layer in the UI-blocking check is called `halkForceLayerMask`, which says nothing about what it holds. In `MoveEventArea` the loop variable `areas` holds one `ExtraArea` at a time. None of these names is a bug, but each one makes grepping and reading harder. I am giving them plain names: `m_cameraSize`, `cloudObjects`, `WaitStageObjectRefresh`, `m_emptyHit`, `notWorldMapLayerMask` and `area`.

While I am in the file, I am removing dead code. In the touch-end branch, the condition tests `m_currentTouchInfos[i].pickObject != null` twice in a row, with nothing in between. Dropping one copy cannot change the result. In the camera clamp, `Vector3 _position = m_cameraManPosition;` is assigned and never read again in that method. Because it is a struct copy, removing it has no side effect.

The aspect-ratio code in the letterbox/pillarbox setup casts both `Screen.width` and `Screen.height` to float before dividing. One cast is enough to make the division floating point, so I am keeping the cast on `Screen.width` only. Inside the two `Mathf.RoundToInt` expressions, I am dropping the leading `(float)` cast. Whether that is safe depends on the type of `ManualWidth` and `ManualHeight`. If they are floats, `ManualHeight / ManualWidth` is already a float and the whole product stays float. If they were ints, removing the cast would turn the later `/ Screen.height` into integer division and break the viewport rect. They are probably floats, because the ratio comparison on the same lines would already be wrong otherwise. I will confirm their declarations before touching this.

I am choosing plain renames over anything broader on purpose. The `cameraSize` property keeps its name, as does the public `ReleaseFollowTarget` method, so callers compile unchanged. There is one exposed rename: the optional parameter `restoreCamesize` becomes `restoreCameraSize`. Positional callers are unaffected, but any caller that passes it by name will stop compiling. I will search the project for that. `WaitStageObjectRefresh` is started through a direct call here, which the compiler checks. I still need to check that nothing starts it by string name or refers to it elsewhere. The private fields are only used inside this class. Even so, I will check that none of them is serialized under its old name, since a rename could drop stored data. They are not marked as serialized in what I am touching, so this is probably fine.

The edge cases are the ones where a careless rename or cast change would quietly alter behaviour. The clamp in the `cameraSize` setter must still write to the renamed field. `Start`-time cloud setup must still clear and refill the same list before calling `StartMove`. The raycast fallback must still return the default hit and false when there is no screen camera.

For testing, the goal is to prove nothing changed. The project should compile cleanly. A tap on a stage marker should still fire only when release lands on the same collider. Touches over UI on non-WorldMap layers should still be refused. On a wide and a narrow screen, the camera rect should come out the same as before. `ReleaseFollowTarget` with the restore flag set should still return to the previous camera size, and zoom should stay within `minZoom` and `maxZoom`.